The run-based row/column property collection (AnchorCollection) exposes its members under one- or two-letter names such as au, i, k and s. Callers in the template code cannot tell what each call does without reading the implementation. The members should get descriptive names that say what they do, so the calling code reads plainly and is easier to maintain.

AnchorCollection is being renamed across the project. Runs and RunCount replace g and h, DefaultValue replaces j, and Copy, SetRun, SetValue and JoinEqualRuns replace au, i, k/w and s. This wrapper in the template namespace still calls the old members. Clone calls runs.au(), AddEntry and the merge loop call runs.i, AddSpan calls runs.k, and Normalize calls runs.s(). The gap-building method calls gaps.k. Once the class is renamed, those calls will no longer compile, so I switch each one to its new name and keep the arguments unchanged, including the merge flags. Behaviour must not change. It is purely a rename.

The rename looks like it merges k and w into one SetValue name, taking an optional merge argument in some form. I still need to check that the four-argument call with merge lands on the same logic k had and not on w's. Clone must still return an independent copy, as au() did. spans.j, spans.k and the span field names iuz, d and ivb belong to other types, so I leave them alone. The test is the existing behaviour. Clone, AddSpan with merge true and false, and Normalize should give the same runs as before.